The API client's list-loading methods for repairs and shop sales are hard to read because of misleading names. Every list request is called `authRequest`, even though only the login call is about authentication. The header lookup result is called `headers`, even though it is the single page-count header. Each branch also copies the singleton into a throwaway local just to set one field. This makes the pagination code confusing to review and maintain. I want these methods tidied up with clear, accurate names and without redundant temporaries. Behaviour, return values and the requests sent must stay exactly the same.

Right now the login method deserializes the raw JSON into an `AuthResponse`, stores the result of `loadSingletone()` in a local `ok`, and returns it on the next line. The repair and shop list methods each build a `RestRequest` named `authRequest`. Each one adds the `token`, `sort` = "-id" and `per-page` = "50" parameters, and the paged variants also add `page`. Each executes the request and finds the `X-Pagination-Page-Count` header case-insensitively, storing it in a variable called `headers`. It then branches on that value. The first-page methods compare it with `> 1` and return "true" or "single_page". The paged methods compare it with `Page ==` and return "last_page" or "true". Every branch deserializes the list, converts it, assigns the singleton to a local `singletonalData`, and sets `repairs` or `sells`.

Nothing here is functionally broken. The problem is the naming. `authRequest` was probably copied from the login code and now reads as if these calls authenticate. `headers` suggests a collection when it holds one header object from `First`. The `singletonalData` local spreads a single assignment over two lines per branch, and that doubles across eight branches. I will rename the request to `request` and the header to `pageCountHeader`. I will write straight to `SingletonData.Instance.repairs` or `.sells`, and return `authResponse.loadSingletone()` directly.

The code itself invites a bigger refactor. Both branches of every method are identical apart from the returned string. The repair and shop methods differ only in the endpoint, the response type and the target field. I could hoist the shared deserialization out of the if/else, or write a generic helper over the endpoint and converter. I am deliberately not doing that now. A purely mechanical rename keeps the review trivial, and the pagination strings that callers probably switch on stay untouched. Deduplication can come as a separate step once callers have been checked.

On edge cases, the change should alter no control flow. `First` still throws if the page-count header is missing, and that still lands in the surrounding catch blocks as before. A null `Content` or a deserialization failure behaves exactly as it does today. Replacing the local with `SingletonData.Instance` is only equivalent if `Instance` returns the same object each time. As a singleton it probably does, but I should glance at its getter to confirm it has no side effects that matter when called once instead of once-plus-local. The same holds for inlining `loadSingletone()`: it is still called once and its result still returned.

The same cleanup belongs in the sibling data classes. There is an inlined VAT total getter, the `pointId != 0` and `active == 1` boolean simplifications in the cash operation mapping, and loop variables renamed to `workSell` and `partSell`. The VAT switch should use the named `Work` constants instead of bare 5, 3, 4 and 6. I need to make sure each constant maps to the same number as before, so that the ten-percent and eighteen-percent cases keep their above-price and within-price formulas.

A test should fix the observable contract. With a stubbed client returning a page count of 1 versus 2, the first-page methods should return "single_page" versus "true" and populate `SingletonData.Instance.repairs` or `.sells`. The paged methods should return "last_page" only when `Page` equals the header value. The outgoing request should still carry `token`, `sort`, `per-page` and, where relevant, `page`.